The designer code in the billing forms wraps anchor assignments in redundant AnchorStyles casts and extra parentheses. That makes simple layout lines hard to read and noisy to review. Clean up these expressions so they read plainly, with no change to how the form lays out.

In this form, both ClearButton and OkButton get their Anchor through an expression like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). The bitwise OR of two AnchorStyles members already yields an AnchorStyles value, so the cast does nothing, and the doubled parentheses only add clutter. I'll reduce each assignment to (AnchorStyles.Bottom | AnchorStyles.Right). The flags stay the same, so the controls still pin to the bottom-right corner as they do now. Location, Size and the Click handler wiring are untouched.

I'm not rewriting the designer block or moving layout out of InitializeComponent. The goal is a cleanup that leaves behavior alone, and the same casts appear in other forms in the same sweep. A comparable cleanup drops int casts from Color.FromArgb and long casts from new DateTime(0) in those other forms. If the designer regenerates this code, it will probably bring the casts back, and that is harmless. No new test is needed. Building the project and opening the form to confirm both buttons still track the bottom-right edge on resize is enough.